Loading export data fails whenever a file name lacks the "_0001"-style sequence suffix after the timestamp. The loader should accept such names and use the remaining text as the timestamp, so that files named without the suffix still load.

The name parsing in Load strips everything up to the first underscore and then removes ".xml". After that it cuts at the next underscore with Substring(0, IndexOf("_")). When there is no second underscore, IndexOf returns -1, and Substring(0, -1) throws. That exception aborts Load for a name like "prefix_20130409161312.xml". The first step already tolerates a missing underscore, because -1 + 1 becomes 0. Only the second cut has no such guard.

The fix is to cut only when IndexOf("_") is zero or more, and otherwise keep the string as it is. I am not catching the exception or rewriting the parsing, because a simple guard keeps the present behaviour for well-formed names. The step that follows already replaces any timestamp that is not 14 characters long with the current date and time, so odd leftovers are still handled there. Tests should cover three names: one with the suffix, which still gives "20130409161312"; one without the suffix, which gives the timestamp without throwing; and one with no underscores at all, which should fall back to the current time if the result is not 14 characters.